Starting the program with a serial start line of only the minimum seven arguments, leaving out the trailing device type, fails: parsing indexes past the end of the arguments. Such a line should be accepted as a serial connection to a CP controller (device 0).

ParseSerialArgs reads the device type with Int32.TryParse on args[SERIAL_ARG_POSITIONS.DEVICE_TYPE] and never checks the length first. Its own comment admits that it needs all eight arguments and that with the minimum of seven the index falls off the end. So a seven-argument line probably throws an index-out-of-range exception instead of yielding a connection. The local device already defaults to 0. The simplest fix is to guard the read with a length check, so a missing device type keeps Device at 0, the CP controller. I prefer that to requiring eight arguments, because seven is meant to be the minimum. The bool.Parse caveat stays as it is, and the doc comment needs updating.

For the test I want to pin down that NmMainArgumentsParser.ParseArgs, given token, user, "1", a port, a baud rate, "false" and "null", returns a MelderiaSerialConnectionArgs. The test should also check that PortName is carried through and that Device is 0.